Drawing a texture with a scale does not enlarge it. The quad stays the size of the source rectangle, and the sampled region stretches past it instead. Several OpenGL enumeration members also carry the wrong token values. GLLines.Smooth turns on point smoothing rather than line smoothing. The adjacency primitive types and Patches are off. Texture2DMultiSample and Texture2DMultiSampleArray do not name the multisample targets. Scaled sprites should cover scale times the source size while showing the same texels. Every enum value should be the token OpenGL actually expects, with tests that catch any mismatch.

Today the textured quad's corners are built from copyRect's width and height with no scale applied, so one texel always maps to one unit. The scale multiplies only the right and bottom texture coordinates. A scale of 2 therefore keeps the quad the same size and samples outside copyRect. The fix belongs in the vertices: multiply copyRect's width by scale.X and its height by scale.Y when placing the right and bottom corners. All four texture coordinates should then come straight from copyRect, so the sampled region never depends on scale. Scaling texture coordinates cannot produce a bigger picture at all, so that is not an option.

The enum problems are plain wrong constants. GLLines.Smooth is 0x0B10, which is point smoothing, and it should be 0x0B20 to match GLOptionType.LineSmooth. The adjacency members run 0x10 to 0x13, with Patches at 0x14. They should be 0x0A to 0x0D, with Patches at 0x0E. Texture2DMultiSample and Texture2DMultiSampleArray should be 0x9100 and 0x9102. The doc comments on GLLines.Smooth and GLPrimativeType currently justify the wrong values, so they need rewriting too.

For tests, I first draw a single lime texel at (20,4) with scale 2. Pixels 20,4 and 21,5 should be lime and 22,4 should be background. Next I check three of the tokens by asking the driver, which needs small Error and IsEnabled helpers on GLContext wrapping glGetError and glIsEnabled. A LinesAdjacency begin/end over four vertices should draw only the middle segment, with no GL error. So pixel 12,10 should be red and 2,10 should be background. Enabling GLLines.Smooth should report LineSmooth as enabled, and binding texture 9 to Texture2DMultiSample should raise no error.